The error severity passed to Messages.Handle is written as Messages.Type.ERROR throughout the IFC import parsers. That all-caps name clashes with the usual .NET PascalCase convention and with how the severity is meant to be spelled across the project. Callers should write Messages.Type.Error instead. Every parser that reports a failed argument parse, such as IfcStairFlight, needs to use that name. The messages must keep reading exactly as before, and the behaviour must stay the same: the parse still continues, the object is still built, and the failure flag is still returned.

The IfcStairFlight import routine reads up to thirteen positional arguments. Each one after the first is taken from data[1] through data[12], with "$" used when the list is too short. Each goes through ImportIO.TryFromIfcString. When a parse fails, the routine sets success to false and reports through Messages.Handle with Messages.Type.ERROR. It then puts a null Entry in place: DataEntry.Null with IfcId.Null, default, or IfcStairFlightTypeEnum.NULL. At the end it builds and returns the IfcStairFlight anyway. Only the severity name in those report calls needs to change. The shape of the routine stays as it is.

The reason is the naming of the severity member. ERROR is all caps, while the rest of a C# codebase expects PascalCase for enum members. The project is settling on Messages.Type.Error. Once the enum member is spelled that way, every call site that still says ERROR probably stops compiling. This file alone has twelve such calls, one per argument parsed after globalId. The same pattern repeats in IfcBooleanResult, IfcContextDependentUnit, IfcArbitraryOpenProfileDef, IfcTextLiteral, IfcSectionProperties and likely many more. Some of these qualify the name as Obtevia.Messages.Type, so a search has to catch both the short and the fully qualified form.

I could keep ERROR as an obsolete alias that shares Error's value, and migrate the callers over time. I'd rather not. These parsers all follow one template, and leaving two spellings would mean some of them report with one name and some with the other. An alias would also hide any call site I miss, when I want the compiler to point it out. It is cleaner to rename every usage at once, so only one spelling remains.

The edge cases are mostly about leaving things alone. The message strings must stay exactly as they are, including the oddities. Several strings say "Entry<Ifc4.IfcStairFlightTypeEnum>" or "Entry<Ifc4.IfcSectionTypeEnum>", while the code uses the unqualified type. Anything that filters or matches on that text should keep working, so I won't tidy them. The fallback values and the order of argument indices must not move, and neither should the point where the success flag turns false. I also need to check whether Messages.Type has other all-caps members, such as a warning or info level. If those are being renamed too, their call sites need the same treatment. I shouldn't assume either way until I look at the enum.

Beyond the parsers, anything else that switches on or compares against Messages.Type.ERROR needs updating as well. That includes the message handler itself, any sink that formats severities, and tests. If a sink prints the enum name with ToString, the printed label changes from "ERROR" to "Error". I need to check whether any log consumer depends on that text. If one does, I should decide on purpose whether the printed form should stay in capitals.

For tests, the main check is that the whole solution builds with no leftover references to ERROR. Beyond that, I'd feed an IfcStairFlight record with a malformed argument, for example a non-integer in the numberOfRisers position. The test should confirm that Messages.Handle receives Messages.Type.Error with the unchanged message text, and that the returned flag is false. It should also confirm that the IfcStairFlight is still returned with a null entry in that slot. A well-formed record should produce no error messages and return true.